When a symbol arrives with a three-character prefix, the product lookup fails. The code strips the prefix into a local ID but then searches futures and options kinds with the unstripped symbol, so prefixed symbols are never matched. Such symbols should resolve to their product kind.

Right now the method computes s_Id. When the symbol carries the prefix the condition checks for, s_Id is symbol.Substring(3). Otherwise it is the symbol itself. The futures lookup, fut_products.FindKind, ignores s_Id and receives the raw symbol, and so does the fallback opt_products.FindKind. For prefixed input both lookups probably return a negative index, and the kind-detail branches never run. That makes the stripping pointless, and it looks like a plain oversight. The fix is to pass s_Id to both FindKind calls. For unprefixed symbols s_Id equals symbol, so their behaviour stays the same.

I still need to check whether code further down in those branches uses symbol where it should use s_Id. Other callers of FindKind may have the same mistake. A test should show that a prefixed symbol and its bare form resolve to the same futures kind index, with a second case doing the same for options. A third case should show that an unprefixed symbol resolves exactly as it does now.